The test suite has no coverage for the native heap wrapper. Nothing checks that a block is zeroed when allocated with clean set, or that growing it keeps the old bytes and zeroes the new ones. Heap growth is where copy and clear mistakes happen quietly, so a test should lock this behaviour down.

The existing tests in this class deal with PByte hashing over raw byte pointers. Nothing runs the Heap wrapper, so a bug in how ChangeSize reallocates or clears memory would go unnoticed. I am adding one fact that allocates a 16-byte Heap with clean set. It checks Size and that all 16 bytes are zero. Then it writes a marker into the last byte and grows the block to 1 << 20 with clean again. Growing to a megabyte instead of by a few bytes makes it likely the block actually moves, so the copy path is tested and not only an in-place resize.

The test should pin four things: the new Size, the marker kept at index 15, the very last byte zero, and the pointer that ChangeSize returns being the one used afterwards. Disposing through using and then calling Heap.Compact(), which must return at least zero, also checks that the freed block leaves the process heap in a usable state. The method needs an unsafe context, which the class probably already has because of the PByte tests.